Sending a parameter query such as `<KeepAliveInterval/>` with no `time_unit` attribute gets no proper answer today. The same happens for the OC response and connection timeouts, ConnectedLoad, and the plug, authenticate and display-idle timeouts. The handler assumes the element carries a unit attribute and fails when it doesn't.

A bare query element should be answered with the stored unit and the current and new values, exactly as when a unit is supplied. Clients commonly send bare query elements, and one missing attribute should not break the whole PARAMETER reply.

Each of these parameter handlers follows the same pattern. It takes the element's attribute collection and immediately assigns the first attribute's value to the instance's unit field, such as `KeepAliveInterval_time_unit`, `OC_Response_Timeout_time_unit` or `Timeout_Plug_time_unit`. Only after that does it check `HasChildNodes` to decide between answering a query and applying a new value. The comment above the keep-alive case even says outright that an element without attributes fails at that point. Indexing `[0]` into an empty `XmlAttributeCollection` does not give null. It throws, so the reply being built in `msgXML4a1`, `msgXML7a1` or `msgXML8a1` never completes.

The cause is that the code treats the unit attribute as mandatory, even though the query branch never needs a unit from the request. The query branch already formats its reply from the stored unit field. So when no attribute is present, the right behaviour is to leave the stored unit as it is and carry on.

I will guard each of the seven assignments with a check that the collection's `Count` is greater than zero. One alternative is to look the attribute up by name, for example `time_unit` or `i_unit`, instead of by position. That is tempting, but it would change behaviour for requests that currently work. Today a request whose first attribute happens to be something else still sets the unit from it. Switching to name lookup is a separate decision. The narrow fix is to stop the crash and keep the existing rule of taking the first attribute when one exists.

Edge cases follow from that rule. An element with an attribute still replaces the stored unit even when it is only a query, and that is unchanged. An element with no attribute but with a value child now reaches the set path and keeps the previously stored unit. An attribute with an empty value still overwrites the unit with an empty string, and I am not changing that here. The assignment still targets the instance field rather than `ProgramMINOVAN.Parameters`, so that part of the comments stays accurate. I will rewrite the keep-alive comment so it no longer claims an attribute-less element fails.

On the test side, the helper that waits for a reply loops until a response containing the request id turns up. If the server never answers, that loop could spin indefinitely. `Siguiente` probably returns an empty string when nothing more arrives. Stopping the loop on an empty response makes the missing reply show up as a failed assertion instead of a hung test run.

The new test should send a bare `<KeepAliveInterval/>` inside `NetComm/Charging_Point`. It should assert that the reply contains the element with `time_unit='s'` and a current value of 60, which are the stored defaults the test expects. That pins down both that no exception occurs and that the stored unit, rather than something empty, is echoed back. The other six handlers use the identical guard. Covering them in the test would be nice, but the keep-alive case exercises the pattern.